Several tests in JobTests need to start the ezssh CLI with extra environment variables, for example to point EZSSH_API_URL at a local stub or to set STANDIN_USER. They do this by calling Run with "dotnet" and building the path to ezssh.dll by hand each time. Only the Ezssh helper knows that path, and it cannot pass environment variables. The result is duplicated and hard-to-read setup. The wanted outcome is one helper that can take environment overrides, so every test starts the CLI the same way and the path is defined in one place.

Today Ezssh(input, args) puts the path to ezssh.dll, taken from AppContext.BaseDirectory, in front of the arguments and calls Run("dotnet", ..., input). Run already accepts an env dictionary, but Ezssh never passes one. So the update-check test and Logout_RemovesTheNamedAccountOrAll go around Ezssh. They call Run directly, repeat Path.Combine(AppContext.BaseDirectory, "ezssh.dll") inline, and pass env, as a named argument in the update-check test and positionally in Logout_RemovesTheNamedAccountOrAll. This is the same kind of cleanup being done in MagicManager, which is getting GetAccessAsync and SshArguments to remove its own duplication.

I could add an optional env parameter to Ezssh. Because Ezssh ends with params string[] args, though, an optional parameter can't come after it, and putting it first would break every existing Ezssh(input, ...) call. Instead I'll add EzsshWith(env, input, args), with the environment first so the params array stays last. Ezssh becomes a one-line wrapper that passes null. That leaves every current caller unchanged. It also keeps the dll path in a single expression. Run probably treats a null env as "inherit the environment unchanged"; I should confirm that before relying on it.

The three direct Run calls then switch to EzsshWith. The two logout calls in the update-check test used no stdin, so they pass "" as input, which matches what Ezssh callers already do. The interactive login for bob keeps its "x\n" input and its STANDIN_USER override. No test behaviour should change. The same asserts on exit code 0, on "9.9.9" appearing, and on the "Successfully logged out user" text must still hold. They show that the environment still reaches the child process through the new helper.